On a 2D sheet, when the code runs over a Bézier curve's sampled points to find where it crosses a given position P, it reads one point past the end of the point list. That fails, so any operation that hits a Bézier curve breaks instead of working. It should walk every consecutive pair of points and stop at the last one.

In the "Vallevo.ModuleGéométrie+Bézier" case, the curve is carried into the sheet's frame with Monter and then stepped through as segments. A reused Droite gets Pt0 = Lieu(I) and Pt1 = Lieu(I + 1), and the code checks whether P lies strictly between the two X values. The loop runs I from 1 To CourbeTmp.Lieu.Count. The collection looks 1-based, so on the last pass Lieu(Count + 1) does not exist and the lookup probably throws before the test runs. The fix is to stop the loop at Count - 1, so that I + 1 never goes past the end. That still covers every segment, including the last one, from Count - 1 to Count.

I'm keeping the pairing of I and I + 1 instead of rewriting the loop around I - 1. That keeps the change small and leaves the segment test as it is. Edge cases are a Lieu of one point or none, where the loop now simply doesn't run, and a P that falls exactly on a point's X, which the strict comparisons still skip, as they do today. A test should run this on a Bézier curve and check that no exception is raised, and that a P crossing only the final segment is still found.